A book item view model in the school bag list stays alive after the list drops it. It subscribes to the download service's BookChange event, and that subscription keeps the item reachable. The finalizer that would remove the subscription therefore never runs. Items the list no longer holds should be collectable, so that discarded items stop piling up and stop reacting to book changes.

Right now the constructor of BookItemViewModel subscribes the instance method DownloadService_BookChange to _downloadService.BookChange. The delegate holds a strong reference to this, and the download service is probably long-lived, so the item stays reachable for as long as the service does. The finalizer is the only place the handler is removed, but it can only run once the item is unreachable. So the item never becomes unreachable and the unsubscribe never happens. I could add an explicit Dispose, but nothing in the list guarantees that it would be called.

Instead I'll subscribe a lambda that captures only a WeakReference<BookItemViewModel> and forwards to DownloadService_BookChange when TryGetTarget succeeds. I'll store that lambda in a readonly _bookChange field so the finalizer can remove the same delegate instance. Between collection and finalization the lambda just does nothing. A test should build an item that nothing holds, force a GC and pending finalizers, and assert that the weak reference is no longer alive.